Across the SA tab classes, the local variable that holds the tab object being built is named `list`. The object is not a list. It is a SybaseShowTrl (or SybaseShowTrlNoCache) that carries a name, SQL text, parameters and a QueryDone handler. The misleading name makes these factories harder to read and review. Rename it consistently in the join index info and columns factories and in the matching factories in the other tab classes. Behaviour, locations, SQL and parameter order must stay exactly as they are.

In this file, both join index factories build a SybaseShowTrl into a local called `list`. The info tab uses CreateControl with "/JOININDEXINFO" and trl_QueryDone. The columns tab uses CreateBaseGridViewControl with "/JOININDEXCOLUMNS" and trl_ColumnsQueryDone. Each factory sets the name and SQL, binds the name and then JoinIndexData.Owner, and returns the object. The trouble is only in naming. `list` suggests a collection, but the variable is a single show-trl. The same pattern is copied into the index, foreign key, function info, function parameter, permission and object permission tabs.

I'm renaming the local to `showTrl` everywhere, including the NoCache variant, so every factory reads the same way. I considered a more specific name per tab, such as `joinIndexInfoTrl`. I'm not doing that: a single generic name keeps the copied factories uniform and easy to compare. I'll also look for any other factories in the SA tabs that still use `list` and rename them in the same pass. In the login policy tab, the FastTable local has the same kind of generic name, so it gets a descriptive one, `policyOptions`.

This is a local rename only. Nothing else may change: constructor arguments, location suffixes, handler wiring, SQL constants, and parameter arrays in their existing order. The existing comments about parameter order have to stay beside the Parameters assignments. There is nothing new to unit test, so the check is a clean build plus a regression pass. Each tab should still open at the same location, bind the same parameters in the same order, and fire the same QueryDone handler where it wires one.